The method that creates the projected eye object stores the new GameObject in a local named `obj`. That name says nothing about its role and makes the block harder to follow next to `trans` and `t2d`. The local should have a descriptive name, and behaviour must stay exactly the same.

When the VR player has no Transform2DProjection child, the code creates a GameObject named after the eye transform with "(Projected)" appended. It adds the projection component, points ProjectedTransform at the eye, and parents the object. The parent is the eye's parent when there is one, and otherwise the eye itself. It then sets the sibling index to one past the eye's index. All of this runs through a local called `obj`. That name is vague, and it sits beside `trans` and `t2d`, so a reader has to trace it back to see which object is being parented. I am renaming it to `projectionObject` at every use inside the block.

This is a pure rename. The object name, the parenting condition, the sibling index expression and the returned `t2d.transform` all stay the same. The local is scoped to the `if` block, so nothing else refers to it. No test needs to change. The existing behaviour should still hold: one projected object, placed correctly, and reused when it already exists.